When a sale with several payment lines is refunded, success is judged only by the last line, so an earlier refund failure goes unnoticed. Writing the refund record can also fail without any message to the cashier. Separately, after paging or switching back to the sales tab, the detail grid and summary still show the previous selection. The refund result should be reliable, failures should be visible, and the displayed data should stay consistent.

Right now the loop over lstSP assigns flag = Refund(totalAmount, item) on every pass. Each assignment overwrites the one before, so only the last payment's outcome counts. I want flag to start as true and then be combined with each result, keeping the call to Refund on the left of the && so every payment is still attempted. If I put flag first, short-circuiting would skip the remaining refunds once one fails. In the catch block that writes the refund record, the exception is only logged before returning false. I'll add a DrasaRiaMessageBox with "退货失败" so the cashier is told it failed. The flag handling after the loop probably needs a look to confirm it reacts to false.

In pagerControl1_OnPageChanged and in the tab-switch branch where SelectedIndex is 0, only SalesHBind gets called. That leaves the detail grid and the summary news showing stale data. I'll call SalesDetailBind and ShowSalesNews right after it in both places. A test should check three things: a multi-payment refund where the first payment fails reports overall failure, every payment is still attempted, and the detail grid refreshes after a page change.